Dates come out day-first on US machines whose Windows display language is not English. The region's name is then localized and no longer equals "United States". The date order should follow the region alone, whatever the UI language, across every date-parsing response handler.

Today this handler reads RegionInfo.CurrentRegion.DisplayName into DateStr once, at the start of parsing. It then compares DateStr with the literal "United States" to pick MM/dd/yyyy over dd/MM/yyyy after Convert.ToDateTime. DisplayName is localized to the user's display language, so a US region under, say, a German UI gives a different string. Every date in the result then switches to day-first. I want a region name that stays in English whatever the UI language. EnglishName gives that and still returns "United States" for the US region. That keeps the existing string comparison valid with the smallest change. Switching to the two-letter ISO code would also work, but it would mean rewriting every comparison literal.

The same DisplayName-then-compare pattern repeats in many sibling handlers: credit memos, bills, invoices, items, charges and others. Each needs the same swap and an updated comment, or the behaviour will differ between screens. A test should set a non-English UI culture with a US region and expect 3 April 2015 to come out as 04/03/2015. A non-US region should still give 03/04/2015.